Across the Smev4Podd add-in, many methods store a result in a local variable (contentAsString, result, response, queryId, message, rc) only to return it on the next line. This adds noise and triggers code-analysis warnings. Return values directly, with no change in behaviour.

In the adapter, the try block calls XmlToJson(rawContent, omitRoot), puts the result in contentAsString and returns it. XmlToJson itself stores the output of JsonConvert.SerializeXmlNode with Formatting.None and omitRoot in result before returning it. Neither local is used anywhere else, so each one is just an extra step. The same pattern appears in the HTTP posting helper, the query_id extraction, ReceiveMessage, and the two dictionary-formatting helpers in Hubs, so I am tidying them all together.

Returning the expression directly keeps evaluation order and exception flow the same. A throw from XmlToJson still lands in the same catch. In the async helper, "return await" keeps the exception inside its try/catch, so I keep the await and do not return the bare task. No signatures change, so callers need no edits. Existing tests should pass unchanged. The key check is that XmlToJson output with and without omitRoot stays identical.